The technical numeric spec details form does not line up with the WelriVio UI framework's field-editability and form edit-state values, probably in the same way as the sibling object-details and EI-details forms. The form should keep ValueNo, LowerLimit, UpperLimit and Info permanently uneditable. When the user is approved, it should switch into the framework's normal update mode, so the screen behaves the same way as the other detail forms.

Right now the form builder marks the spec's ValueNo, LowerLimit, UpperLimit and Info paths with FieldEditability.ReadOnly. When approved is true, LoadDataAsync's tail sets Form.EditState to FieldEditState.Editable. The sibling forms use the framework's vocabulary: FieldEditability.Never for fields that must never be edited, InsertingOrUpdating for fields editable in edit modes, and FieldEditState.Update or ReadOnly for the form. So ReadOnly and Editable here probably do not name the intended framework states, or may not exist at all. I'll express the same intent with Never on the four fields and Update on the form. I'm keeping the field-level lock instead of dropping it and relying on the form's edit state alone. Once the form goes to Update, anything not explicitly Never would become editable, and the comment says ValueNo is meant to stay read-only at field level. When approved is false the edit state is simply left as it was, which I leave untouched.

The technical alpha form and the EI-details forms need the same substitutions, and I'll handle them alongside this one. I still need to check that no other place in the project passes the old values. A test should load this form with approved true and assert that Form.EditState is Update. It should also confirm that ValueNo, LowerLimit, UpperLimit and Info remain non-editable in that state.